When several asynchronous sends overlap, waiting for sends to finish is unreliable. The completion signal can fire while other writes are still in flight, and the pending-request count can briefly go wrong. Code that waits before closing or flushing should only wake once every outstanding send is done.

Today the send path calls stream.BeginWrite first and only then increments pendingRequests. If the write completes synchronously or very quickly, sendCallback can run and decrement the counter before the increment happens, so the count briefly drops below its true value. The callback's finally block also calls sendCompleteEvent.Set() unconditionally. With two overlapping writes, the first one to finish signals "complete" even though the second is still pending. Anything waiting on that event would then proceed too early.

I'll move the increment to before the event reset and the BeginWrite call. That way the counter always covers the in-flight write. In the callback, I'll capture whether Interlocked.Decrement returned zero and only set the event in that case. The buffer free stays as is. A possible gap remains: if BeginWrite throws, the counter has already been incremented. Whether an outer catch undoes that still needs checking. A good test issues several concurrent sends and asserts that the event stays unset until the last callback finishes.